The filter tile at the top of the statistics tab strip shows only a centred filter icon, with no text under it. Every other tile in the strip is labelled with its test's name. Users cannot easily tell what the icon does. The tile should show the icon with the localized "Filter" caption beneath it, so it reads like the rest of the strip.

The tile currently sets l_Name.Image to the L_Filter resource with ImageAlign at MiddleCenter when the item is LeftTapEnum.Menu. The switch that fills l_Name.Text has cases only for the tests (BG, KET, CHOL and so on), so the Menu tile never gets any text and the icon sits alone in the middle. The simplest fix stays inside the existing label rather than adding a second control for the caption. I add a Menu case to the same text switch, using the existing "S_Filter" resource string, so the caption comes from the same localized path as the other tiles. I move the image to TopCenter so the icon no longer covers the centred text.

I still need to check that the tile's height leaves room for both the icon and a line of text in every language. I also need to check that the resource file has "S_Filter" for each culture. This is UI layout, so I will check it by eye rather than with a unit test.